The play report leaves out the director's line (instructorTS) for any scene that sits under a nested flow node. A finished play whose run visits both a top-level node and a nested one (for example R1.B1.F1.N1.S001 and R1.B1.F1.N2.S002) returns a scene entry for the nested scene with an empty line. Every scene the play actually ran should have its scene name in the report, however deep its flow node sits, so instructors can read the full script of what happened in each round.

GetPlaySceneInfoWithBehavior resolves a scene path against fullRunNode by walking a fixed chain: round children, then their children, then one more level, then one more, then SceneNodes, then those nodes' Children, and takes the first with a matching Path. The depth is hard-coded, so it only reaches flow nodes directly under the flow. A scene under a flow node nested inside another flow node is never visited, `scene` ends up null, and InstructorTS is left null. The same helper is probably called once per RunSceneInfo entry, so only the nested scenes lose their text.

Adding another fixed SelectMany level would just move the limit one step deeper. A small local recursive function that yields a list of FlowNodeDataNode plus all their descendants covers any depth. I then take SceneNodes from every flow node it yields and compare Path on the scene nodes themselves, not on their Children. This is probably the level the path actually names: the last segment is the scene id, as in S001. Recursion through Children ends at empty lists, so leaf nodes cost nothing. If two nodes shared a path, FirstOrDefault would keep the first one reached, and top-level nodes come before their descendants.

The test for the finished play needs a second RunSceneInfo at R1.B1.F1.N2.S002, and its summary comment should say so. The expected count for the first round's sceneInfos then becomes 2, with the second round still at 0. I also want to assert the instructorTS values in order, "Smoke found" then "Fire spreads", so the nested lookup is checked by content and not just by the number of entries. The score assertions and the chart flow expectations stay as they are.